DatabaseHelperClass's data commands call A.GetParamName(), but nothing in the class gives that name a meaning. The database setup, which runs these commands as plain text through RunSQL (and which restoring a MySQL backup relies on via CreateDatabase), therefore cannot work. The commands need to build as plain SQL.

The data commands build their SQL by putting A.GetParamName() in front of table names and named values. The setup sends these as text through RunSQL with no parameters, so the prefix should be empty. That way a name in VALUES takes the column's default. Rewriting every command to drop the call would touch a lot of SQL text, so instead I give the name a meaning inside the class. A private nested static class A with GetParamName returning "" does this. C# looks at the class's own members before namespaces, so the existing calls bind to it unchanged.

The catch is that inside the class, A now hides the namespace A. Any reference to A.Resources there would resolve to the nested class and fail. So I add a using alias, TEXTINFOS = A.Resources. Resource references in this class probably need switching to that alias, and I still need to check each one. A test should check two things: CreateDatabase runs its commands without error, and the generated SQL contains no prefix.